Where the play index code falls back to the add-in logger during loading or during moving the legacy index, it casts `PlayIndexLog.AddIn` to `IPlayIndexLog` each time. The casts add clutter and may trigger redundant-cast warnings. The fallback logging should read plainly while warnings and information messages stay exactly the same.

In three spots the code picks a logger with `log ?? (IPlayIndexLog)PlayIndexLog.AddIn`: in the catch that warns a target could not be loaded and returns null, after `File.Move` of the legacy index, and in the catch that warns the index could not be moved out of the legacy folder. As far as I can tell, C# types a `??` expression by the left operand when the right one converts to it implicitly. So once `AddIn` is an `IPlayIndexLog`, or a type that implements it, the result is already `IPlayIndexLog` and the cast does nothing. Related changes to how `PlayIndexLog.AddIn` is declared probably go along with this, and I still need to confirm that `AddIn` converts to the interface without help.

I am only dropping the casts. I am not pulling the fallback into a helper, because three short sites do not justify one. Message text, the `return null` after a failed load, and the order of the delete calls all stay as they are. No behaviour changes, so a build with no new errors is the main check. An existing test that injects an `IPlayIndexLog` and checks the load-failure warning is still worth keeping.